The unit scripts in the TimeManagerEngine namespace don't build consistently. One still imports the JalroTro.Utilities namespace. Its DeInit calls use parameter names that don't match the current signature, and another unit calls StartRunToObject with too few arguments. The goal is for everything to compile again with unchanged behaviour.

In this unit class, the return-to-spawn path calls StartRunToObject with a callback that does DeInit(isDestroyed: true, delay: 0.1f). The resource-pickup path ends with DeInit(isDestroyed: true). Named arguments bind by parameter name. So if DeInit's parameters are now called destroy and destroyDelay, these calls no longer resolve. I'll rename the arguments to destroy: true and destroyDelay: 0.1f. The values stay the same, so the 0.1 second delay and the destroy flag behave exactly as before. The file also has a using JalroTro.Utilities directive that is probably no longer needed. I'll drop it, then check that nothing else in the file depends on it.

The sibling unit passes DeInit positionally, as (true, 0.1f), so that call survives the rename. However, its two StartRunToObject calls pass only a callback and a path. This file already passes a third argument, null. I'll add null to match. That suggests the third parameter has no default value, which is worth confirming. The best test is simply a clean compile. After that, check that a returning unit is destroyed shortly after it arrives, and that a collected resource destroys its object right away.